Several spots in the Android view code carry casts that do nothing, because the values already have the target type. They clutter the code and draw redundant-cast warnings. I want them gone so the code reads cleanly and builds without that noise, with behaviour left exactly as it is.

In PresentSelectListView, pView is already a ViewGroup, and GetChildAt(0) returns a View, so casting its result to View adds nothing. Where the duplicate image view gets its RelativeLayout.LayoutParams, the code casts _ida.selectedView.Width and Height to int. Android view Width and Height are already int, so those casts are no-ops too. I drop all of them and keep var for layerRelative. Its inferred type stays View, so the null check and the GetType comparison against LayerRelativeView behave the same.

The same cleanup applies in another file, at the popseek Update and ShowAtLocation calls. There nIndex is an int, and MainActivity._legacybar.Height plus an int expression is also an int. Nothing functional changes in either place, so the test is simply that the project builds with fewer warnings, and that duplicating a selected view still places a copy of the same size offset by 20.